When I move the animation time slider in the animations editor, the fields show the selected keyframe's values, but the model preview stays where it was. It should jump to that keyframe's time. Pressing Play and Stop should also tell the model whether it is animating. Right now only the editor's own timer knows that.

Right now the slider handler reads the keyframe at index sldAnimationsTime.Value from the joint and fills txtAnimationsJointsTime and the position and rotation text boxes. It never passes that time on to m_MAD, so whatever m_MAD renders probably does not follow the slider. The play button decides whether to start or stop from tmrAnimationsPlay.Enabled, and cmdAnimationsPlay_LostFocus only stops the timer and resets the button text. m_MAD is never told that playback started or ended.

I'll set m_MAD.Time from get_KeyframeTime(i) when the slider changes, and let m_MAD.Playing be the flag the toggle checks. I set it to true on start, and to false in the LostFocus handler, which is also the stop path. That way the button, the timer and the model cannot drift apart. The LostFocus handler returns early when the timer is null, so Playing is left alone in that case, which should be fine because playback cannot have started without the timer. How m_MAD reacts to Time and Playing still needs a check. A test should confirm that moving the slider updates m_MAD.Time, and that Play then Stop (or losing focus) flips Playing from true back to false.